On the reference-data form, when loading a grid fails (for example, the service call behind a refresh button throws), the "please wait" window stays on screen and the user gets no explanation. Two import handlers, the date-based download and the tariff import, swallow exceptions silently. The tariff refresh and several other try-based handlers do show the error but leave the wait window open. Every refresh and import on this form should close its wait window on failure and show the error message, so users aren't left facing a stuck dialog or a silent failure.

Right now the refresh handlers on this form follow one pattern: show waitForm, sleep briefly, await a service's GetList with a column name, assign the result to a grid's DataSource, then close waitForm. Examples are button2_Click for dgtypeDec, then dgOfficeSegment, dgCountry, DgCarMark, dg_valut, the G27/G37/G36x grids, DgAtachDocument and others. None of them has a try block. If GetList throws, the exception leaves the async void handler before waitForm.Close runs, so the wait window stays up and nothing tells the user what went wrong. Because these are async void handlers, the exception probably ends up in the UI synchronization context's unhandled-exception path instead of reaching any local handling.

Two import handlers have the opposite fault. The date-based HttpClient download and button47_Click, the tariff import, wrap everything in a try whose catch is empty. Network, parsing and database errors vanish without a message. The other imports are different: button48_Click and the later try-based handlers do call ShoError in their catch, but their try covers the GetList call, and the catch never closes waitForm. So an error gets reported while the wait window is left open behind it.

For the simple refresh handlers I'll put only the GetList assignment inside the try. The catch closes waitForm, calls ShoError with the message, and returns, so the normal waitForm.Close after the try doesn't run a second time. I considered a finally block, or moving the Close into one place, but the early return keeps each handler's existing happy path unchanged, and every handler gets the same small wrapper. I'm keeping the catch variable named XMLERROR and reporting through ShoError, because the existing catches already do that and consistency matters more here than the odd name.

For the empty catches I'll catch Exception and show its message, matching the other imports. For the try-based handlers whose catch already reports, I'll only add waitForm.Close before ShoError. One edge case needs a check. In button48_Click and the similar handlers the try also covers showing the wait form. If the failure happens before waitForm.Show, or while creating it, Close would run on a form that was never shown. I still need to look at how waitForm is declared in each of those handlers, to confirm it is in scope in the catch and already assigned when the try begins. Closing a form that was never shown is probably harmless, but creating it inside the try would be a problem.

The XML doc comments on button2_Click and button47_Click, the comment in the download handler, and the one on button48_Click currently describe the missing Close or the empty catch. They have to be rewritten to describe the new behaviour so they don't contradict the code. The comment about the unchecked "CP1_COD" string literal is a separate issue and stays as it is.

To test this, I'd use a service stub whose GetList throws. Then check that the wait form is closed, ShoError receives exactly the exception's message, and the grid's DataSource is unchanged. For the success path, the DataSource should be bound and the wait form closed exactly once. For the download and tariff import handlers, a thrown error should now produce a message instead of silence.